The Gameplay_PvE telemetry metric sent at the end of a campaign match does not record whether the player won or lost. Analytics need that outcome in the payload, so that PvE results can be broken down by win and loss alongside hero and node.

The metrics hookup in the CopernicusEvents namespace already listens to several signals and copies values onto CopernicusGameplayEvent. For example, RecordTurnCountForMetricsSignal sets TurnCount. Nothing feeds it the match result, so the delivered Gameplay_PvE payload probably carries a default or empty end-of-game state. GameOverSignal already fires with a bool for won, so I'll inject it the same way as the other signals and set EndOfGameState to Won or Lost from it. That keeps one listener per signal, which is the pattern this class already uses. It also avoids deriving the outcome from GameEndedSignal, which probably doesn't tell me the winner. I still need to check that GameOverSignal fires before the payload is built and delivered.

In the progression test where the player loses Campaign_Plant_001_1 with Penelopea, I'll widen the existing tuple assertion to also require EndOfGameStateString to be "Lost". That pins down both the new wiring and the string form in the payload. It would be worth a matching win-path assertion too, if such a test exists.